Some unit registrations, including the angle units (sign and degree) and the cm² and mm² area units, give no number of decimal places. They therefore fall back to whatever default AddUnit applies. Every unit should state its display precision explicitly so values are formatted predictably.

In the angle list builder, both AngleSign and AngleDegree are registered through UnitDictionary.AddUnit with only a type, a localized name and a factor of 1. Most other registrations, such as the area units m², dm², ft² and in², also pass a decimal-places count. These two angle units leave it out, so their precision depends on the default in AddUnit's signature, which I still need to look at. The same gap exists for cm² and mm² in the area list, which is being fixed alongside with 1 and 0 places.

I'm passing 1 decimal place to both angle units. Changing the default instead would quietly change every omitted call at once. If the parameter is probably going to become mandatory, every remaining AddUnit caller in other unit lists needs checking too. A test should check that the angle units report 1 decimal place and that formatting a value uses it.